In the quest menu, each quest slot's "easy" and "hard" claim labels are built as loose siblings of the slot instead of belonging to the Claim button. They do not move, show or hide with that button. They should sit on the button, the way the real menu lays them out.

Right now the quest-slot builder in Scenes creates DescBox, ChangeIn, EasyClaim, HardClaim, ClaimedTimer and the Claim button all directly under slot.transform. The Claim button is made last, inline in the final Set call, so nothing can be parented to it. That puts the EasyClaim and HardClaim labels beside the button rather than inside it. Anything that hides the claim button, or finds the labels by path under it, sees the wrong structure.

I'll create the Claim button first and keep its transform in a local. Then EasyClaim and HardClaim get made under that transform, and the same object is passed as claimButton through claim.gameObject. ClaimedTimer stays a direct child of the slot, since it shows after claiming, when the button may be gone. A test should probably check that Quest0/Claim/EasyClaim resolves, and that the labels go inactive in the hierarchy when the button is deactivated.